In the built scene, the Monsters menu lays its six monster buttons directly under the menu container. It has no carousel the player can swipe, and there is no hint telling the player to swipe. The main menu already works as a swipeable carousel, and the monster picker should work the same way. The Monsters menu should show a swipe hint until the player first swipes it. The hint is wanted so first-time players find the other monsters. Tests that pick a monster need to keep working.

Today the scene builder creates each Btn_Monster_m, for m from 1 to 6, with Button directly under the Monsters container. It gives each one GUI_MonsterBtnTex and the monster number as its argument. The container has no Panel_Monsters, no carousel and no Tut_Carousel. Because nothing wires a carousel to the menu, it cannot be swiped and no hint can appear. The main menu already builds through MenuCarousel. Its buttons live under Panel_MainMenu/Carousel/Carrier, which is the path the tests click.

I'll reuse MenuCarousel for Panel_Monsters and name Btn_Monster_1 as the button it starts on. I'll create the six buttons under carousel.carrier and add GUI_CarouselBtn to each. Buttons 2 to 6 go into orderedButtons. I'm assuming MenuCarousel already registers the first button, as it probably does for Btn_Start, but I still need to check that so monster 1 isn't listed twice. Reusing the helper is better than hand-building a second carousel because the two menus then behave alike. For the hint, GUI_CarouselTut sits on the Monsters container, with a Tut_Carousel UISprite that starts inactive. I expect the component to switch it on when the menu opens and off after the first swipe.

The button path changes, so PlayMonster in the test base has to click Panel_Monsters/Carousel/Carrier/Btn_Monster_n. The start test should open the Monsters menu and check that Tut_Carousel is active. It should then drag 100 pixels left from the carousel's screen point and check that the hint has gone. Finally it should click Btn_Monster_1 and still load level 2.